When one of the data controllers' Insert, Update or Delete methods is called with UseTransaction set and a SqlTransaction passed in, the command still runs on the controller's own connection rather than the transaction's connection. ADO.NET rejects a transaction that belongs to a different connection, so several operations cannot be grouped into one atomic unit. Transactional calls should run on the transaction's connection and commit or roll back together. Non-transactional calls should behave as they do today.

Every Insert, Update and Delete in this controller (ProductModelInsert, ProductModelUpdate, ProductModelDelete) sets Cmd.Connection to the controller's own Cnn unconditionally, and then sets Cmd.Transaction to the passed sqlTransaction when UseTransaction is true. That transaction was almost certainly opened on some other connection, so executing fails with the connection/transaction mismatch error. The finally block only closes Cnn. Because Cmd is a field reused across calls, a transaction that was set once probably stays attached to the command for the next non-transactional call as well.

I'll pick the connection from the transaction: sqlTransaction.Connection when UseTransaction is true, Cnn otherwise. Forcing callers to hand in our Cnn would leak the controller's internals, so I'm not doing that. In the finally block I'll clear Cmd.Transaction and point Cmd.Connection back at Cnn, so the shared command starts clean on the next call. Closing Cnn there is harmless on the transactional path, since that path doesn't use it. I still need to check whether the try block opens Cnn unconditionally; if it does, that is wasteful but not wrong. The same edit goes into every controller with this pattern: ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure and the rest. A test should run two controllers' inserts under one transaction and confirm both are gone after a rollback. It should then run a plain insert afterwards and confirm it no longer carries the old transaction.